The shared base class for the ducker tests redirects the whole process's console output into a per-test buffer and swaps in a new stdout writer on dispose. That is global state which tests running side by side can trample, and it hides output from the runner. Tests should start from default settings and a mixer file of their own without touching the console.

Right now the JobTest constructor calls Console.SetOut with a synchronized wrapper around a per-instance StringWriter and exposes the text through a Printed property. Dispose then replaces Console.Out with a fresh auto-flushing StreamWriter over standard output. Console.Out belongs to the whole process, not to one test. If xUnit runs test classes in parallel, one test's constructor or Dispose can redirect or reset output while another test is still writing, so Printed is unreliable and stray output leaks. The new trigger-list tests check combo box items, selections and trackbar values, not printed text, so the capture has no use there.

I'll remove the printed field, the Printed property, both SetOut calls, and the doc comment sentence about Printed. I won't make the capture thread-local or serialize the tests, since nothing here needs printed text. I still need to search the test project for any remaining use of Printed and switch those checks to observable window or mixer state. A quick check is that the suites build and run together without their output interleaving or vanishing.